When "T" is set for the multi-type option, the invoice print paths in the GInvoice forms open the old multiple-copy-type picker. They should open the newer picker from the Invoice forms namespace. That way every GInvoice print path shows the same, current dialog for choosing copy types and report names.

This form has two print routines. In each, when `Reportname` is "T", it creates `frmInvoiceMultiType` by its short name, shows it modally, and then reads `item` into `itemType` and `ReportNameInvoice` from it. The sibling GInvoice forms follow the same pattern. Some of them already write the fully qualified `ABM_6.Forms.Invoice.frmInvoiceMultiType`, so the short name here probably resolves to that same old class through a using directive. I want all of them to open `ABM_6.Forms.Invoice.frmInvoiceMultiTypeNew` instead.

I'll write the fully qualified name rather than change the using directives. Other short names in these files are ambiguous, such as `Invoice` and `Account`, and the qualified form rules out binding to the wrong type. The new form has to expose `item` and `ReportNameInvoice` with the same meaning as before, because the code after `ShowDialog` still reads those two values. A test should open both print routines with the option set to "T". It should confirm that the new dialog appears and that an empty `item` still stops printing.